The direction-reading code in EvalScore is harder to follow than it needs to be. It pulls each folded grain-2 value through a shared `hold` temporary and copies it into extra locals such as `min_h` and `max_v`. Those names suggest a min/max search that never happens. The code should read each direction directly and log it, with the same values as now.

After `scoregrain.Build()`, the method reads four cells of `folded_directions`: [4,0] for h, [2,2] for v, [3,1] for ne and [1,1] for nw. Each one is chain-assigned into both its field and `hold`, then copied again into a local named `min_h`, `max_v`, `max_ne` or `max_nw`. Those locals are used only in the four `Debug.Log` calls. Nothing ever compares them, so the min/max names mislead. I'll assign the four fields straight from the array and log the fields themselves. That lets me drop `hold` and the four locals.

The indices, the comment explaining them and the log labels stay as they are, so the console output should be identical. A check only needs to confirm that h, v, ne and nw still get the same array cells and that each label prints the value it did before. I'll also tidy a redundant parenthesised `aud.clip` in a `Debug.Log` call in `TGSounds`.